When the ink colour changer opens for a profiling target, the stored spot colours do not always land in the right ink wells. If one stored colour cannot be found in the colour library, the colours after it probably slide into the wrong wells. If the chart's printer type now has fewer inks than the chart has stored colours, the extra colours are not handled cleanly. A missing colour should leave only its own well empty, and every later colour should stay in its own well. When there are fewer wells than stored colours, only the first colours should be shown. Users need to see the chart's real ink layout.

The presenter walks `m_profilingTarget.SpotColors` and uses `spotidx` to pick the well for each colour. When the library list `arrayListcolors` has entries, it searches that list for a match by name. The increment of `spotidx` appears to happen only inside the matching branch. So when a colour such as "Bright Pink" is not in the library, the index does not move. The next colour then takes the well meant for the missing one, and the layout shifts. Nothing in the loop compares the stored colours against the wells the labeler provides, so a chart with more colours than wells is not limited.

I will fix both problems in that same loop. I don't want to pre-filter the colour list, because that would lose the position of a missing colour. Before the search I save the current index in a local `iWell`. After the search I always set `spotidx = iWell + 1`. A miss then leaves its well empty and the next colour moves to the next well. At the top of each pass I stop once `spotidx` exceeds `m_inkUnitLabeler.GetNumberOfInks()`. I still need to check what that count returns for a labeler built with an ink total and 4u, and confirm the limit matches the number of wells. The branch that runs when the library list is empty creates solids directly. I leave it as it is. In the flow just before `OnPrinterTypeSelection`, the caller of the dialog should also dispose the view once it reads the result.

The tests need `Open` to accept an ink count, defaulting to 6 so the existing tests keep their setup. One test uses 7 inks and stores Orange, a missing Bright Pink and Green. It should find Orange in well 1, a null ink in well 2 and Green in well 3. A second test uses 5 inks and two stored colours. It should find `InkWellSize` equal to 1 with Orange in well 1.